The pair-based Contains and Remove on this dictionary-like collection only look at the key. Contains reports true, and Remove deletes the entry, even when the stored value differs from the one in the pair. Both should match on key and value together, as the ICollection-of-KeyValuePair contract expects.

Right now Contains(KeyValuePair) just returns _Keys.Contains(item.Key), and Remove(KeyValuePair) hands straight off to Remove(item.Key). So a pair with the right key but a different value counts as present and gets removed. Callers that treat the type as a collection of pairs, such as LINQ or generic helpers, probably expect the pair to match in full. I'll find the key's position with _Keys.IndexOf and compare _Values at that index using EqualityComparer<TValue>.Default, which copes with null values and value types without boxing surprises. Remove returns false early on a mismatch and otherwise still calls the key-based Remove, so the actual removal code stays in one place.

This relies on _Keys and _Values being parallel lists at the same index, which the rest of the class probably keeps true. It's worth checking that. Remove now looks up the key twice, which is fine. Tests should cover a matching pair, a same key with a different value (Contains false, Remove false with the entry kept), a missing key, and a null value stored and then queried.